When FPS control is enabled in the rendering manager, the CPU performance monitoring handler can end up subscribed more than once, and the FPS cap is computed from the current FPS rather than the configured maximum. Separately, muting audio fails with an exception when no video stream exists, instead of falling back to the renderer adapter.

When bFpsControlFlag is true, the code adds OnPerformanceMonitoringEvent to RenderingLoadManager.PerformanceMonitoringEvent with no guard. If this path runs again, the handler stacks and fires several times per event. Removing the same delegate just before adding it keeps exactly one subscription, because removing a handler that isn't attached does nothing. The cap is then set as m_nCurrentFps * 60. That ties it to whatever rate is running now, not the configured ceiling. I'll base it on m_nMaxFps and only when m_nMaxFps is above zero, so an unset maximum leaves usMaxFps at its earlier value rather than zero. Convert.ToUInt16 can still overflow for large values; I'll leave that as is.

In MuteAudio, m_RendererAdapter is null-checked but m_VideoStream is dereferenced directly. Treating a null stream as TR_ACTION_FAILED reuses the existing fallback to m_RendererAdapter.MuteAudio. Tests should cover single handler invocation after repeated enabling, the cap when m_nMaxFps is zero, and muting with a null stream.